In the sheet-metal data editor, the local variable that holds the scratch-free attribute definition is called `rotationDefinition`. It has nothing to do with rotation, so anyone reading the code that builds the sheet parameters is misled about which attribute is read and cast to bool. The name should say what the variable actually holds. Behaviour must not change.

Today the block fetches three attribute definitions from `Repository.GetAttributeDefinition`: coating, foil type and `MelradexAttributeDefinitionType.SheetScratchFree`. The last one is stored in a variable named `rotationDefinition`, and its value for `selectedSheet` is cast to bool. The comment just above already speaks of coating, foil type and scratch-free. So the name is the only misleading part, probably left over from an earlier meaning of that argument. I rename it to `scratchFreeDefinition` to match its siblings `coatingDefinition` and `foilTypeDefinition`. I change both the declaration and its single use in the constructor call.

The direct casts stay as they are. As the comment says, a sheet whose attribute value has another type still throws here, and the rename leaves that behaviour alone. Nothing else in the method refers to the old name, so the compiler will confirm the change is complete. There is no behaviour to pin down with a new test. Existing tests that build the sheet parameters for a selected sheet should pass unchanged. The related cleanup that inlines `freshItem` before `SetItem` in the item-reload code is equally behaviour-neutral.